The mail-worker test in ModeTests reads the same saved Outlook item from disk twice when it checks the subject and the recipient. The line is long and does the same file read twice. I want the file read once and the assertions to check that one text, so the test reads more clearly.

After Logbook.Run handles "/mail-worker", the test finds the single file under the "Outlook/5" data folder. It then calls File.ReadAllText(sent) separately for two assertions. One checks that the text contains CrashPolicy.Subject(letter). The other checks that it contains a "To" field equal to CrashPolicy.Recipient. A third assertion matches the file name without its extension to letter.entryId. Nothing is wrong with how the test behaves. The repeated read is just noise, and it means the two assertions could in principle see different text if the file changed between reads.

I plan to read the file once into a local named item, right where sent is assigned, and point both Contains checks at it. I keep the entryId check on sent, since it needs the path and not the content. The test should still prove the same three facts, with no change to what it covers or to the production code.